In this document form, several event handlers and helper methods have short, meaningless names such as twc, twd, twh, twu and tww, and a few more in the related partial files. Reading the control wiring or the total calculation, you cannot tell what runs when the exchange-rate or tax-rate box is edited, or which routine fills the product discounts or computes totals. Each of these methods should have a name that says what it does, and the comments that refer to them should use the same names. Behaviour must stay exactly as it is today.

Today twd runs on the tqg KeyPress. Outside add or edit mode, a key other than Enter or Escape switches the form into edit through pAdd and sets bChanged. It also sets tlv, so twc, which runs on the tqg Validated, parses the text into the rate tmu once after each edit. twh runs on the tox Validated. It returns at once unless the form is adding or editing, and otherwise reapplies a rate and recomputes totals, using tmr to avoid applying the same value twice. twu fills tnl with C_MONEY and D_ORDINARY for the current line. tww computes the same figures as CalculateTotals without touching rows or controls. In the sibling files, txg reformats the amount boxes and tyg searches for an item by code. Nothing about the behaviour is wrong. The problem is that none of these names tells a reader any of this.

I am renaming them in place to ExchangeRate_KeyPress, ExchangeRate_Changed, TaxRate_Changed, FillProductDiscounts and ComputeTotals, with FormatAmountFields and SearchItem for the other two. Keeping a single definition under the new name is cleaner than adding descriptive wrappers around the old methods, which would leave two names for one thing. The names for event handlers follow the Amount_KeyPress and Input_KeyDown pattern already used in the wiring. I am leaving the field names (tmu, tlv, tmr, tqg, tox) alone to keep the scope narrow.

Every reference has to move with the methods. That means the KeyPress and Validated subscriptions on tqg and tox, the call to tww before rounding, and every txg call site, including NextRefNo and the toolbar-state switch. It also includes the tyg call before SendKeys, the twu call for type S lines, and the doc and inline comments that name twd, twc and twu. I still need to search for any string-based reference to these names, since the compiler would not catch those. A check should confirm the build succeeds, that editing the rate still updates tmu (tax 10 with tmu 2 still gives tmt 20), and that a keypress outside edit mode still enters edit mode.